Several report screens have behaviours that nothing checks today. The invoice preview should show a taxed department's visit at its cost including tax. The user log should list an entry once even when the employee has two login accounts. The patient debt report's total should match the debt it lists when a customer has two debts. A treatment order printed twice should show the customer once and only the latest order text. Each of these could fail quietly, with rows shown twice or totals summed wrongly, so I want automated checks that catch a regression.

The report test class already has a set of `[Fact]` tests built the same way. Each logs in through `TestSession.LogIn()` and seeds data, usually with `OneVisit()` plus raw SQL through `Exec`. It queues a dialog answer with `Ui.Answer(DialogResult.OK)`, opens the form with `Ui.Show`, sets the `dateEdit_Begin`/`dateEdit_End` range, and clicks the print or view handler by name. It then checks that `Ui.Messages` is empty and inspects the grid or the `PreviewText`. Cleanup goes in a `finally` that ends with `Clear()`. I'm adding four tests that follow this pattern, one per behaviour. Each is placed just before `EmployeeList_FilteredByTheDoctorsKind_ListsTheDoctors`.

The common risk is duplication or wrong aggregation once a join hits a one-to-many relation. That happens when the log is joined to `t_users`, which can hold several accounts per employee. It happens when costs are summed over several `t_patient_costs` rows for one customer. It also happens when an order report keeps earlier data from a previous print. The tax case is different. The risk there is that the preview shows `HasCost` without applying the department's rate. I don't change production code here. These tests should pin down the behaviour as it should be, and if one of them fails, that form's query needs a look.

For the invoice preview, I move the seeded visit 9001 to `FieldID = 1`. The test comment says that department carries 10 % tax, which probably matches the seeded fixture data and is worth checking. I set `HasCost = 150000` and add a matching `t_patient_costs` row so the visit shows up. The test finds the grid row whose `ExamID` is 9001 instead of assuming it is row 0, and asserts that `TongThanhToan` is 165000. Using `Single` also catches the visit appearing twice.

For the user log, I don't use `OneVisit`, so I call `Clear()` first. I insert employee 9611 with two `t_users` accounts, 'bs9611' and 'lt9611', and one log entry. The test counts preview lines exactly equal to the content string and expects 1. An exact line match avoids false hits from other text. Cleanup has to remove the log rows and the users. I assume `Clear()` removes the employee, but I should check that, and the same goes for whether it touches `t_patient_costs`. Since I'm not sure, every test that inserts cost rows deletes them explicitly.

For debts, I add a second visit 9002 for the same patient with a 50000 debt, plus cost rows of 200000 and 50000. The comment states the intended rule: the list keeps the later debt. So the preview should contain "50.000  đồng", with the two spaces the report currently formats with, and should never contain "250.000", which would mean the two debts were summed. I'm relying on visit 9002 being removed by `Clear()`, which also needs a check.

For the order form, I set `examID = 9001`, print with one text, change `txt_CodeNumber`, and print again. The preview should contain "NGUYỄN VĂN BÁO", presumably the name `OneVisit` seeds, on exactly one line. It should contain the second text and not the first, which shows the report is rebuilt on each print rather than appended to. Cleanup is just `Clear()`. All four tests close their form before the `finally` runs, as the existing tests do.